The peripherals' profile list is unreliable. Its order can differ between starts because it follows whatever order the directory returns, so a profile index may not point at the same file each time. Renaming can also misjudge whether the target name is taken. When profiles are applied, the file rename can be skipped, leaving the list and the files on disk out of step.

Right now the loader walks Directory.GetFiles in whatever order the file system gives. Every later operation addresses profiles by their index into lsFileName, so I sort the paths to make that index stable. Rename checks whether the target is taken by looking for getPathByName(sNewFileName) as an exact string in the GetFiles result. That string match depends on how the path is spelled, such as letter case or separators, not on whether the file is there. Asking File.Exists about the target path answers the real question directly. One edge case needs a look: a rename that only changes letter case, since Windows will report that target as already existing.

In the loop that matches item.Key to item2.Key, ProfileLoadXML runs before Rename. It probably writes to item2.Value, the same path Rename then targets, so Rename sees an existing target and returns false, and the list entry is never renamed. I move the load after the rename. A test should pin down a stable list order after reload, a refused rename onto an existing file, and a matched profile whose name and contents both update.